When rules are created row by row from a table, the duplicate-name list is wrong. After one row fails, later rows keep getting recorded as duplicates even when they succeed or fail for other reasons. Only rows that are duplicates themselves should be reported.

In the loop, each row's CreateRule result is added straight into oResult, which gathers results across all rows. By design an error in one row stays in oResult even after later rows succeed. The check that follows tests oResult.IsSuccess and oResult.Code == 6928999L. Once any earlier row has failed, that check looks at the accumulated state and not at the current row. A later successful row, or one failing with another code, can then have its Name added to drDuplicates. I keep the per-row result in its own local, oRowResult, and still add it into oResult so the overall result behaves as before. I base the success check and the 6928999 duplicate-code test on oRowResult only.

The class also becomes partial, probably so that other parts of it can live in separate source files. A test should cover a batch with a duplicate row followed by a fresh row, and check that only the duplicate's name is recorded while the overall result still reports the failure.